Previewing or drawing a picture or video element that has a rotation set alters the stored image itself. Each build turns it again, so 90° and 270° rotations flip between orientations, the width and height the layout relies on swap, and the saved element ends up changed. Rotation should affect only what is shown. The stored picture, or the first video frame, should keep its orientation however often it is drawn or previewed.

In this file both the single-picture branch and the animation branch take picFile straight from pp.Data or pp.Data[0], then call RotateFlip on it according to Roteangle. RotateFlip works in place, so the element's stored bitmap itself is turned. A second preview turns it again. With codes 1 and 3 that also swaps Width and Height, and the layout maths that follows reads those. Two previews in a row therefore disagree, and the saved element keeps whatever turn it was last given. The fix is to turn a copy instead, by building picFile as new Bitmap(pp.Data) and new Bitmap(pp.Data[0]). I prefer this to undoing the rotation afterwards, because undoing is fragile for code 5 and leaves the stored data wrong whenever an exception comes in between. The comments that describe the in-place behaviour need rewriting.

The same aliasing probably exists in the build and export paths, which also call RotateFlip on the stored picture, so those need copies too. A test should draw a 10×4 picture with Roteangle 1 twice and get the same pixels both times. It should also check that the stored size is still 10×4 after a preview build and after InitVideo.